When a player has turned on the safety setting, a ruby purchase should first ask for the purchase password and go ahead only if the server accepts it. Right now the client has no way to ask the server to check that password, so the purchase cannot be gated by it.

WebRequest already wraps the user endpoints, and the setting itself can be fetched through GetUserSetting with API_USER_SETTING. Nothing asks the server whether a typed password matches the one in the safety setting. The password dialog in front of a ruby purchase needs that check. The answer has to come from the server, because the stored password lives there. I'll add an endpoint constant next to the other setting paths, plus a method shaped like its neighbours. The method sends the password through Params and hands back a UserSettingCheckPasswordModel on success, or calls the failure action. How to act on the reply, such as reading a status of "ok", stays with the caller, as it does for the other requests.

The model class has to exist alongside this, with at least a status field. The server needs the route as well. A test should pin down that a wrong password keeps the dialog open and adds nothing. It should also pin down that the right one closes the dialog and lets the purchase continue. The double-send guard belongs in the dialog, not here.